When an "updates available" balloon is clicked, the updates page opens as it should. On Windows, though, clicking a balloon does not close it. The balloon's click handling therefore stays active, and a click on some later, unrelated balloon opens the updates page again. A click should open the page only for the balloon that announced the updates, and only once. Stray browser windows from unrelated notifications are confusing.

Right now `ShowAvailableUpdatesMessage` stores the URL and attaches `OpenCheckMessage` to `BalloonTipClicked`. It also attaches `RemoveBalloonHandler` to `BalloonTipClosed`, so the click handler is detached only when the balloon closes. Windows raises the click event without closing the balloon, so after a click `OpenCheckMessage` probably stays attached. The next balloon the tray icon shows, even one with no URL behind it, would then open `_availableUpdatesUrl` when clicked. Every further updates balloon attaches one more pair of handlers, so stale handlers can also pile up.

The fix is to have `OpenCheckMessage` call `RemoveBalloonHandler` before it starts the browser. That keeps the existing rule of one pair removed per balloon, with either close or click now counting as the end of that balloon. I prefer this to a "handled" flag or to clearing the URL, because the handler bookkeeping stays in one place. I should still confirm that `RemoveBalloonHandler` detaches both the click and the close handlers. If it does, a later close after a click does not remove a second pair. Either way, removing a handler that is not attached is a harmless no-op. The comments about detaching on close need to mention click as well.

The test should build a `MainForm`, show the updates message, and raise the balloon click twice on the private `_sysTrayIcon` through reflection. The second click stands for a later balloon. The page is an executable script that appends a line to a log, since Mono runs it in place of a browser. The test should assert that the log holds exactly one "opened" line, after a short wait for the process to run.